Several tuning values in the QuavaVan tuning class (hwl through hwr) are set to defaults that no longer fit how the game plays: some are fractions or single digits where larger values are needed. They should be retuned so gameplay feels balanced again.

Right now the static float fields hwl through hwr hold small defaults: 0.5, 100, 1, 0.9, 1, 2 and 10. The neighbouring fields hwj, hwk and hws onward keep their current values. The field names are opaque, so I can't say from this class what each one governs. Judging by the new magnitudes, most of them probably act as distances, speeds or counts rather than multipliers. That suggests the current fractional and single-digit defaults leave whatever they feed far too small or weak. I'm only changing the initial values: hwl to 2, hwm to 1000, hwn to 300, hwo to 150, hwp to 400, hwq to 600 and hwr to 30. The declarations themselves stay the same.

These are public statics, so other code may assign them at runtime or load them from saved settings. I still need to check whether any saved or serialized values would override the new defaults. I also need to look at every place that reads these fields. Anything that treated one of them as a 0–1 factor, such as hwo, which is currently 0.9, would misbehave now that it is 150 and needs adjusting. A test should pin each default, so an accidental revert gets caught.